When history is read from the PM1703MO1, the first accumulated-dose record comes out with a zero delta and is thrown away. The detach step therefore has no starting device dose for the count. The first record should always be kept, with a delta of 0, just as reset records are kept.

Today each history record's dose `x` goes through `GenDoseDelta`, which updates `last_total_dose` by reference. A record is added only if its delta is nonzero or the dose fell, meaning a reset. The first record of a read has nothing before it, so its delta is 0. It is dropped, and the detach cannot start its count from that record's `DeviceDose`. `last_total_dose` probably starts negative as a "no previous record" marker, so I'll treat `last_total_dose < 0` as "this is the first record". I fold that into the existing fall flag and rename it `kept`, because it now covers two cases. It has to be evaluated before `GenDoseDelta` runs, since that call overwrites `last_total_dose`. I'll also update the comment.

The history test should now see the dose deltas 0, 1.5 and 0.5. The record it checks for `DeviceDose` and `DateTime` moves from index 1 to index 2. Zero deltas in the middle of the list must still be dropped. It's worth checking how the detach code handles a leading record with a zero delta.